The commission screens cannot get at the data they need. They look up commission chapters, commissions, item icons, text, honour/partner data and the network session through a number of property names on the global data object, and most of those names do not exist on Global today. So the commission page, its speed-up and its start/claim/stop flows cannot be wired up. Global should expose the commission tables and related data under the names those screens read. It also needs a place where message ids can be registered, so that server updates reach the screen's handlers.

Today Global already answers to several aliases for other screens. mBaseDataMgr returns the object itself, mLocalization, localization and stringTable return texts, mDicBaseCardInfo returns masterData.partnerMst, and mAppSession returns Main.netManager. It holds commissionChapterTable and commissionTable, but under none of the names the commission screens use. Those screens reach data through chains such as GetMission, m_tableConfig or gameMD, and then ChapterTable, storyTable, missionTable, Breakaway, itemTable, msgTable, honorTable, cmdListener and a few names whose meaning is unclear to me. None of these resolve.

I'll follow the pattern the class already uses: read-only properties that return existing fields, adding no new storage. The three entry names return this, so nested lookups land back on Global. Every chapter-table name except chapterTable maps to commissionChapterTable. Every commission-table name maps to commissionTable. missionTypeTable maps to masterData.collectItemMst, honorTable to partnerMst, itemTable to itemData, languageTable and msgTable to texts, and cmdListener to Main.netManager. The alternative would be renaming call sites across the screens, which touches much more code.

The one real field is rpcManagerTable, a ushort-to-uint dictionary of registered message ids. NetManager's Deliver hands an update to the PersistantBehaviour instances only when the id is a key in it. It starts empty, so something must register the commission state id; that registration still needs a look. Alongside this, ItemData gains a GetItem that returns the icon, and PlayerData gains the commission records and requests. A test should pin down that each alias returns the same instance as its backing field, and that an update is delivered only once its id is registered.